The desktop client sets methodRequest to bare integers such as 6 for cancellation. What each number means lives only in scattered comments, which are easy to misread or let drift. The cancellation request should use the shared named method-request values so the intent is clear and the values stay consistent.

Right now the cancellation path builds serviceGenerateRequest with signXml false and methodRequest set to the literal 6. A trailing comment, "Cancelar o documento fiscal", explains what 6 means. The same number is sent again to ProcessDesktopResults, so both calls depend on one magic value. The other request builders do the same with 1, 2, 4, 5 and 11. The library already offers EnumMethodRequest in RalsaZo.InvoiceIssuer.Models.Enumeration.Configuration, so I'll import that namespace and assign (int)EnumMethodRequest.Cancel.

I'm casting to int rather than changing the type of methodRequest on the request model. That keeps the JSON payload numeric, and the service contract probably expects an integer. I need to confirm that Cancel is really 6 in the enum, or the request silently changes meaning. The sibling files get the same treatment with SkipNumber, SendEvent, Send/SendSync and Inquire. A test should check that the serialized cancellation request still carries 6.